When no expert on a package has the arrival status that the score summary counts, but scoring rows already exist (an expert has scored without finishing the evaluation), the averages in the expert score summary come out as Infinity or NaN instead of a usable number. Those values then land in the exported evaluation reports. In that case the summary should show 0 for each such quota, the same as a quota with no scores, and exporting the reports with the score summary ticked should still produce the expected file in the zip.

The summary code builds expertCount by looping over the experts from GetExpertInfo and counting only those whose Arrive_Status equals a fixed literal. It does not count the scoring rows. Then, for each quota and supplier, it selects rows with an empty Assess_Value, adds up their scores and divides by expertCount. If scores exist but no expert matches the status, the divisor is 0. A positive total then gives Infinity and a zero total gives NaN. The comment above the loop already says this happens and that nothing throws, so the bad values reach the spreadsheet without any warning.

I see a few ways to fix this. I could divide by the number of scoring rows, but the comment makes clear the divisor is meant to count experts by status, and changing that would alter every normal average. I could throw, but that would stop the whole report export because of one unfinished expert. The smaller fix is to enter the averaging branch only when there are matching rows and expertCount is greater than 0. A cell with no arrived experts then takes the same path as a quota with no scores. I still need to check what that path writes to the cell; the test should confirm it is 0. Cases with at least one counted expert keep the same arithmetic. I also need to update the comment so it says the averages are 0 in this case, not Infinity or NaN.

Nothing else should need to change for this. The test should cover the situation end to end. The existing report-export test already sets up expert E1 in the compare-result table. I will add a rating quota Q3 of kind 02 named 技术方案, plus a score row from E1 for supplier S1 with an empty Assess_Value and a score of 8. E1 has probably not reached the counted status, so expertCount is 0 while a scoring row exists, which is the failing case.

In the test I will also tick the cbkScoreSummary checkbox before clicking the export button. The zip should then hold three entries in ordinal order: 专家打分汇总表.xls, 符合情审核汇总表.xls and 符合情审核表.xls. The existing check that the conformity summary contains its 不通过 text stays as it is. The new check reads the score summary and asserts that it contains 技术方案 followed by a tab and 0, which pins the fallback to a plain zero rather than Infinity or NaN.